The zoom bindings in this WPF config editor view stay alive after the view deactivates. They tie the zoom slider and the zoom transform's ScaleX and ScaleY to the view model. They should be released on deactivation, as the view's other bindings probably already are, to avoid leaks and stale updates.

Inside the activation block, the view binds the view model's Zoom to zoomSlider.Value, converting with x * 100 one way and x / 100 back. It also one-way binds Zoom to both zoomTransform.ScaleX and ScaleY so the content scales evenly. None of these three bindings is attached to the activation's disposables. Each returns a disposable that nothing holds, so the bindings probably outlive deactivation. They then keep the view and the view model referencing each other and react to Zoom changes when no one is watching.

The fix follows the ReactiveUI idiom that the activation block itself suggests: chain DisposeWith(disposables) onto each Bind and OneWayBind. The other option is to collect the handles in fields and dispose them by hand, which adds state for no benefit. The converters and binding targets stay as they are. A test should activate the view, deactivate it, then change Zoom and confirm that the slider and scale values no longer follow.